Guide sheets for leotards, panties and swimwear list elastic among the notions, but they never say how to cut it, so a sewer must guess how long each piece should be. Each of these garments needs an elastic cutting guide alongside the other "number to cut" content. It should cover the leg openings, neckline and armholes (or upper edges), the overlap allowance, and a reminder to fit the elastic before sewing. The panty waist length should be worked out from the customer's waist measurement and given in the units the sheet is printed in.

This module writes the cutting content for each guide sheet using the shared helpers: InsertImageDivider, InsertGSHeading, SetBulletListCounter with the module's sColSpan, AppendBulletItemArrow with a colour, and CreateBulletList to close the list. Nothing in it tells the sewer how much elastic to cut for knit garments, even though the Notions list names elastic. Leotards, panties and swimwear each need that guidance. The step writers in the arrays module now handle leotard and swimwear steps, which probably makes the gap show up on the printed sheet.

I'll add one Friend routine per garment, CutLeotardElastic, CutPantyElastic and CutSwimwearElastic, each taking sBodyText ByRef like the other writers. I considered a single routine with a garment switch, but the three lists differ. The panty sheet has a computed waist piece, swimwear adds a width note and covers upper edges, and the leotard covers neckline and armholes. Separate routines are plainer and match how the rest of the module is organised. Most of the openings are curved and vary by pattern, so I give a rule rather than a number: measure the seam line on the front and back patterns and cut 90 percent of it, keeping full length across the front neckline. That way the guide stays correct for every style without my reading the pattern geometry.

The panty waist is the one length I can compute. It is udtMeas.WaistCir less 2 inches, multiplied by udtGlobal.dUnits and rounded to udtGlobal.RoundUnits, with udtGlobal.sUnits lowercased after it. The subtraction happens before the unit conversion, which assumes WaistCir is stored in inches; I should confirm that. If it is stored in centimetres, the 2 would be the wrong amount. A very small waist measurement would also give a small or negative figure, and I'm not guarding against that. The overlap note is fixed text in both inches and centimetres, so it reads correctly in either unit system.

Callers still need a look. Whatever assembles the leotard, panty and swimwear sheets should call the matching routine where the other cutting guides go, and I need to check that every colour name I use, including "gray", is one AppendBulletItemArrow accepts. A test should build a panty sheet with a known waist in inches and in metric and check the printed length and unit word. It should also check that each garment's sheet contains exactly one "Elastic Cutting Guide" heading with the expected number of bullets.